The message box, the busy screen and the About dialog in the forms library have no automated tests. The message box hides its details until a keyword is typed. The busy screen must never show twice at once. The About dialog fills itself from an assembly and a company. Any of these could break without anyone noticing. I want tests that show the box and check it: details stay hidden until the keyword is typed, the busy screen refuses a second Show and reports its state, and the About dialog shows the right assembly title and company website.

These three forms are modal or static, so a test cannot just call a method and inspect the result. The test class already has a `Later` helper that queues work to run once a dialog is open, and a `Raise` helper that invokes a protected event method such as `OnKeyPress`. I will use them in the same way as the options-dialog test: find the single open instance through `Application.OpenForms.OfType(...)`, record what I need, then close the dialog so the blocking `Execute` or `Show` call returns and the assertions run afterwards.

For `ClsFrmMessageBox` I need to feed keystrokes to the form. I add a small private `Type` helper that raises `OnKeyPress` once per character on a target control. I type "admin" into `btnClose`. Before that, `btnDetails` should be hidden, yet `tbxDetails` should already hold the details text. I can't rely on the details box's own visibility, so I record the form's `Height` before and after typing. The test then checks that the height grew, which shows the details section opened. That assumes the keyword handling reaches the form through the button's key press, which probably needs a check against the form's key preview setup. The button is clicked at the end so `Show` returns.

`ClsBusy` is static, so I can test it directly. After `Show`, `IsShowing` is true and `ProgressText` matches the text passed in. A second `Show` throws `ClsBELNONEXException`, and after `Hide`, `IsShowing` is false. For `ClsFrmAbout.Execute` I pass a `ClsAssemblyInfo` built from the SelreVan assembly and `EnumCompany.ICT_Systems`. The test pins `lblAssemblyTitle` to "SelreVan" and `lnkCompanyWebsite` to the website that company maps to.